In PagesEntryUI, the field that holds the owning PagesUI is still named dataLogParent, which is a leftover name that no longer matches what it holds. It should be named for the pages panel so the code reads clearly and doesn't mislead. Behavior must stay the same.

PagesEntryUI keeps a private reference to its owning PagesUI. SetData assigns it, and the click handler uses it to call SetContents(this) right after setting toggle.isOn to true. The field is typed PagesUI, but it is named dataLogParent, which suggests some data-log component that this class does not deal with. It's a naming mismatch only. Nothing about how the reference is set or used is wrong.

I'll rename the field to pagesParent. That matches the type, the class name, and the page field next to it. The field is private, so the rename stays inside this class. Only the declaration, the assignment in SetData, and the SetContents call need to change, and no other files should need edits. Unity serialization isn't affected because the field isn't public or marked serialized. The compiler will catch any missed reference, so no new test is needed. Clicking an entry should still select its toggle and load its contents through the parent.